The fade code and a shared coroutine helper have misspelled identifiers. The fade routine's time-mapping parameter is spelled "clucTime", and the coroutine manager's public registration method is spelled "RegisterCoroutione". Both should be spelled correctly so the code reads clearly, searches work and callers use a sensible name. Fade behaviour must not change.

In the private Fade coroutine, the function that maps elapsed time to a curve input is named clucTime, and so is its XML doc param. It is called once before the do-while loop and once per frame inside it, both times inside fadeAnimationCurve.Evaluate. This is a pure rename to calcTime. The parameter is private to the method and passed positionally, so no callers break. I update the doc comment too so it matches. I leave the loop alone, including the existing note that the last step may overshoot fadeTime.

The other fix carries more risk. RegisterCoroutione on CoroutineInsteadManager is public, so renaming it to RegisterCoroutine breaks every call site until those are updated as well. I will search the project for the old spelling and fix each caller, including any in scenes or scripts outside this file. I am not keeping an obsolete alias. A compile check is enough to pin this down, plus a quick fade-in and fade-out run to confirm the alpha still ends where it did.